Several message classes that carry no fields each repeat the same four overrides word for word. These are CG_AppraiseTeacher, CG_SRS_SendTaskInfo_Req, CG_ShiTuGiftBagOpType, CG_UnlockGemSpirit, GC_PBShiTuRelationAllData and the nested GemSpiritData. The overrides report size zero, write nothing, read through and skip any incoming fields, and always count as initialized. The duplication makes the classes noisy, and a fix to the skip-through behaviour would have to be made six times. I want that shared behaviour defined once. Each class should keep only what really differs, which is how it returns itself to its pool. On the wire, every class should behave exactly as it does today.

Right now each of the five pooled classes derives straight from PacketDistributed and carries the same four one-liners. SerializedSize returns 0. WriteTo is empty. MergeFrom loops on input.ReadTag() until it reads 0 and then returns _base. IsInitialized returns true. The only override that differs between them is ResetAndRecycle, which hands the instance back to its own GameManager pool, such as CG_AppraiseTeacherPool or CG_UnlockGemSpiritPool. GemSpiritData in the other file has the same four bodies and an empty ResetAndRecycle, because it is nested and not pooled.

The need is plain duplication. The "has no fields, skip whatever arrives" behaviour is one idea, but it is spelled out six times. I plan to add an abstract base class, BodilessPacket, that derives from PacketDistributed. It will hold those four overrides and leave ResetAndRecycle abstract, as it is on PacketDistributed, so each subclass still has to say how it recycles. I'm choosing a base class over a static helper that each class calls. A helper would still leave four override stubs per class, and the point is that a new fieldless message should need nothing except its recycle line. I'll mark the base [Serializable] like its subclasses, and the header comment can then just call these classes bodiless.

One subtle point is MergeFrom. It returns _base, not this, and I keep that exactly, so callers that hand in a base instance get the same object back. The skip loop discards tags without reading their values. I'm not changing that behaviour here, only moving it. Whether every PacketDistributed member is covered still needs a look at PacketDistributed. If it declares another abstract member, these classes would not compile today either, so moving the overrides up should not change that. Because the base is abstract, nothing can create it directly, which matches the fact that nothing should pool or send a bare bodiless packet.

Outside this file, GemSpiritData should also derive from the new base. With its overrides gone it no longer uses anything from Google.ProtocolBuffers, so that using directive can go, and its doc comment shrinks to match. I should search for any other class with the same four-line pattern. I also need to check that nothing uses reflection or type checks that expect these classes to derive directly from PacketDistributed. I would expect `is PacketDistributed` checks to keep working.

A test should round-trip each class through the packet path. Writing an instance should produce zero bytes, and SerializedSize should report 0. Merging a stream that holds some tagged fields should consume the whole stream and return the _base argument. IsInitialized should be true. ResetAndRecycle should release the instance into the matching GameManager pool, and for GemSpiritData it should do nothing.